The project is moving every class and member name from the old zenlelix prefix to the csi prefix. The base classes this manhole generator builds on are being renamed, and so are the pipe and manhole types it uses, so this class has to follow. Otherwise the project does not build. After the rename, the "Genera" command must behave exactly as it does now. It places manholes on the inner vertices of the named sewer pipes, with the same labels, and then refreshes the associated CAD view.

This class, currently zenlelixGeneraPozzetti, derives from zenlelixObject and takes a zenlelixComponent in its two constructors. It overrides zenlelixType() to return edsType.GENPOZ and builds a single "Genera" zenlelixActionCommand in getCommands. When that command runs, it looks up each listed pipe by "Nome" under edsType.FOGNATURA. For each zenlelixCollettoreScarico it calls zenlelixPozzettoFogna.add on the inner vertices. Tipologia is chosen through zenlelixActionCommand.SelectByListEditor, which is filtered to "Categoria='Pozzetti'".

The need is purely a naming one. The surrounding types are being renamed to the csi prefix: the object base, the component, the action command, the pipe and manhole classes, and the tipologia class. The virtual zenlelixType() becomes csiType() on the base, and related members follow the same pattern elsewhere, such as csiParent and getCsiObject. Every reference here has to match, or the file stops compiling. The override of the type method in particular has to be renamed, or it no longer overrides anything.

Most of the edits are mechanical, and the compiler catches anything I miss. The class name, base class, constructor parameter types, return types, the dictionary's value type, and the local variable types all change. The calls to the type method in getCommands and in the "Genera" branch of the action handler change too, as do the casts to the pipe and tipologia types and the static call on the sewer manhole class. Names that belong to other families keep their current form: edsType, TypeSymb, IEdsCADView and getAssociateCADView. The string returned as the object name, "GeneraPozzetti", is not prefixed and stays as it is.

The one spot the compiler will not catch is in generaPozzettiElemento. It compares obj.GetType().Name to the literal "zenlelixCollettoreScarico". After the rename that comparison would always be false, and the command would quietly place no manholes at all. I change the literal to "csiCollettoreScarico" and update the nearby comment. I considered switching to an is-check or a typeof comparison instead. That would start accepting subclasses, though, and the comment states that only the exact type is handled. nameof would survive future renames, but for this pass I want behaviour identical and only the names changed, so I keep the literal. Other files that compare type names as strings probably need the same review.

Edge cases stay as they are. The loop runs i from 2 while i is less than coords.Length and places a manhole at coords[i-1], scaled by .01 and labelled i. So a pipe with two vertices gets nothing, and one with four vertices gets manholes at coords[1] and coords[2], labelled "2" and "3". A name that resolves to null is still skipped. The command number is still always 1, because the dictionary is empty when it is assigned.

A test should pin down the part a compile cannot. Given a csiCollettoreScarico with four vertices, generaPozzettiElemento returns true and creates exactly two manholes, labelled "2" and "3". An object of another type returns without creating any. It should also check that getCommands returns a "Genera" entry whose ot_type equals (int)edsType.GENPOZ. That confirms csiType() really overrides the base method.